When a product's page can't be downloaded because it doesn't exist, the "404 - page not found" marker in the SKU folder (the "nr" file) only gets written when Windows shows the error in English. On other language settings the missing page isn't recognised as a 404. It should be recognised whatever the language.

In the WebException handler, the code trims a fixed-length prefix and the last character off exception.Message. It then compares what is left with the literal "(404) Not Found". That only works when the framework's message has the exact English wording and length. On a localized system the substring is something else, so the nr marker with "404 - page not found" never gets written. Reworking the substring offsets won't fix this, because the text itself changes with the language.

The status code is the reliable signal. I'll cast exception.Response to HttpWebResponse and compare its StatusCode with HttpStatusCode.NotFound. The null-conditional covers exceptions that carry no response, such as DNS or timeout failures, and those simply fall through as non-404. errorStatus is still computed and probably feeds other branches, so I'll keep it and only update the comment. A test should check that a 404 response writes the nr file regardless of the message text, and that a no-response failure doesn't write it.